The alias constants in the wrapper's `Def` class (`SYM_UPCE`, the ITF trio and the IATA trio) are typed-in literals. Their doc comments say each one matches a canonical symbology: `Symbol.SYM_UPCE0`, the INT25 constants, or the IATA25 constants. Nothing enforces that, so the two values could silently drift apart.

The aliases should always equal their canonical counterparts. The XML documentation in this class also needs tidying:
- The summary written for `MAX_MESSAGE_LENGTH` currently documents a different constant.
- A summary tag has a stray doubled `///`.
- "Defintions" is misspelled.

The goal is correct IntelliSense and generated docs.

Today `SYM_UPCE` is the literal 21 and `SYM_ITF` the literal 12. `AIMID_ITF` and `SYMID_ITF` are 'I' and 'e'. `SYM_IATA` is 27, with 'R' and 'f' as its letters. Only the comments say these match `Symbol.SYM_UPCE0`, `Symbol.SYM_INT25`, `AIMID_INT25`/`SYMID_INT25` and the IATA25 pair. If anyone renumbers the enum or fixes a letter, the aliases stay stale.

I'll express each alias in terms of its source. The symbology indices become `(int)Symbol.X` casts, and the letters reference the existing char constants. Both forms are still compile-time constants in C#, so callers and `switch` labels keep working. I prefer this to adding a unit test that compares literals, because it removes the duplication rather than just watching it. Before I rely on it, I still need to confirm that the INT25 and IATA25 constants hold the letters the old literals had. If they don't, a value changes, and one side was wrong anyway.

The documentation issues are separate. The summary describing `MAX_MESSAGE_LENGTH` sits above `ENGINE_API_RESPONSE_LEN`, so the C# compiler attaches it to the wrong member. I'll move `ENGINE_API_RESPONSE_LEN` and `MAX_SYMBOLOGIES` above that comment without changing their values. I'll also repair the `FF_RAW_BINARY` summary's closing `///` and the "Defintions" typo. Sibling files are getting similar naming cleanups, such as `FixedGain` and parameter names like `pScanMode` and `nResolution`, but those are separate edits.

A test should pin down the relationships themselves:
- `SYM_UPCE` equals `(int)Symbol.SYM_UPCE0` and differs from `(int)Symbol.SYM_UPCE1`.
- The ITF constants equal their INT25 counterparts.
- The IATA constants equal their IATA25 counterparts.